The tutorial tests cover the first run's language choice and slides, a downloaded language, and the versus tutorial. Two tutorials a new player meets inside a round are not covered. The first is the swipe practice in the first game. The second is the card shown the first time a trap of a kind appears, which is meant to hold the round until the player destroys that trap. Either could break without any test failing. Tests are wanted that play these as a new player would and confirm three things: what appears on screen, that the round resumes afterwards, and what is saved to the player's prefs.

This test class already drives a fresh game through the first start. It checks the language pick and the solo slides, and that TutoEnded leads into the first game. It also checks the versus tutorial from both of its entry points. Each test runs scripted commands in a Session and asserts on the text dump from `show`. Nothing yet looks at what happens once the first game has begun, and that is where the swipe hint and the trap cards live.

For the swipe practice, I reach the first game the same way the existing tests do: wait 8, tap English, wait 3, then the slides. I confirm that the second screen is scene 6 singleplayerGame and that no DoneBtn is there, since the player has no badges yet. I pick a word on the board, then tap its letters one by one without sending. At that point the dump should show Canvas/SwipeTuto/SwipeTxt reading "Swipe up to send the word". Erasing should hide the hint. Sending a word with Board.Type should raise the score above 0 and leave no hint. Building a second word must not bring the hint back, which pins "once only". Last, pausing and quitting twice should land on scene 1 titlescreen with no errors, and playerprefs.json should hold "TutoEnded": 1. That shows the practice finished the tutorial and did not leave it half done.

The trap test needs a player who is new to traps but past the first-start tutorial. So I run "wait 8" once on the GameRun before opening the session, then go Play, Solo. The trap's first arrival is random in time, so I poll one second at a time, with a bound of 90 iterations so the test cannot hang, until BadgeInfo/Popup/Title appears. I expect the title GHOST. Before I rely on them, I need to check that the Board helper offers trap detection (Traps), a word chooser that takes a candidate list, and the word list itself. If not, they have to be added next to the existing Board, and the test file needs System.Linq.

While the card is up, two things should hold. First, the tile count should not change over three seconds, which shows nothing falls. Second, tapping a normal letter tile should not press it: no face should end in "p". I choose that tile as one that is not a trap and has Y below 0. A pressed tile there would mean the ray blocker let the touch through to the board.

After OKbtn the card closes. Then only a word that uses the trap should count. I pick a word of at least three letters from a filtered list with no ghost letter, send it, and expect the score to stay "0". I erase, pick a word that contains the ghost letter, and expect a score and no traps left on the board. Six seconds later there should be more tiles than right after the send, which shows falling has resumed. The prefs should then record "killedEye": 1. The GHOST card seems to be tied to the Eye trap's key, though the naming is a little unclear, and I assert only the key the game writes.

Some edge cases shape the steps. Erasing between the refused word and the accepted one matters, because a refused word may leave letters selected. Comparing tile counts instead of exact boards keeps the test stable on whatever seed the board comes from. Each session also asserts that s.Errors is empty, so a tutorial that works on screen but logs an exception still fails.